The launcher's download-and-extract code has collected dead weight that makes it harder to read and maintain. There is an unused namespace import, a file-existence check that tests the same condition twice, temporary variables that only pass a value along, counters that are incremented but never read, pointless trailing returns, and a manual dispose on the HTTP client near the self-update step. Please tidy this up without changing behaviour. Downloading the version file, extracting the game archive with its progress bar, writing the version XML, and replacing the launcher should all work exactly as they do now.

This file drives the launcher's update flow. `DownloadGameVersionFileAsync` deletes any stale `ServerXMlFile` before fetching a new one, but its guard is `File.Exists(ServerXMlFile) && File.Exists(ServerXMlFile)`, the same test written twice. It reads like a copy-paste slip. Maybe a different path was meant, but nothing nearby suggests a second file, so I'll collapse it to a single check. The rest of what I'm changing is noise of the same sort. `xmldecl` is declared on one line and assigned on the next. `ServerVersionXML` copies `ServerXMlFile` into `xmlFile` just to hand it to `XmlTextReader`. The extraction worker aliases `zipPath` as `zip`. `Zip_ExtractProgress` stores the scaled progress in `tmp` before reporting it.

The extraction loop keeps `totalFiles` and `count`. `count` goes up once per entry and `totalFiles` is set once, but neither is ever read, because progress comes from the `ExtractProgress` event and from `extractedSizeTotal`. Both can go. There are two bare `return;` statements, one at the end of the method that starts `extractFile.RunWorkerAsync()` and one at the end of the catch block in the unzip worker. Both sit last in a void method, so dropping them changes no control flow. The catch still sets `error_unzip = true` and shows the message box, so the later `if(!error_unzip)` gate that writes the local version XML behaves the same.

The `System.Threading` import looks unused now. `System.Threading.Tasks` is a separate namespace and stays. Before I drop it, I still need to search the file for `Thread`, `CancellationToken`, `Timer` and similar types, because removing a needed import would stop the build. The explicit `client.Dispose()` in the self-update branch comes just before two closing braces, which probably means `client` is owned by an enclosing `using`. If so, the call disposes it a second time and can go. I still need to confirm that the `using` really owns `client`. If it doesn't, removing the call would leak the client, and I'd keep it.

Inlining the progress calculation keeps the same arithmetic and the same `(int)` cast on the full quotient. `tmp` was `var`, so it took exactly the type of that expression, and no extra truncation or overflow point appears. Inlining `ServerXMlFile` and `zipPath` is also safe within these methods, since nothing between the old alias and its uses reassigns them.

Nothing outside this file needs to change. A test should check that behaviour holds. Starting with an existing server XML file, the download should still replace it. Extracting a multi-entry archive should still move `ProgressBarExtractFile` up to `gb4` and overwrite files silently. A corrupt archive should still set `error_unzip` and skip writing the version XML. The project should also build cleanly without the removed import.